The mini game and treats test classes each carry their own private copy of the same helpers. These cover reading a UI text, finding an object, the saved best score, starting a mini game past its tutorial, checking the end screen and checking the log for errors. The copies have already drifted apart in signature and behaviour, so a fix to one does not reach the others. The wanted outcome is one shared set of helpers that every test class uses.

MiniGamesPart1Tests declares its own NewBestCoins and PlainCoins constants, Scene, SavedBest, Text, Find<T>, Play(run, number), AssertEndScreen(score, crowdPose, coins) and AssertNoErrors. MiniGamesPart2Tests holds near-identical copies, but its Play takes only a number and uses its own run field. TreatsTests has its own Shown, TextOf and Errors. I am moving all of this into an abstract HostTests base that sits next to HostRun, with a RunTests subclass for the classes that own a per-test HostRun. Part1 does not own a run and passes one into Play, so it derives from HostTests, not RunTests. Its body then loses every helper and keeps the Feed Me helpers and the tests. Making Play a protected static that takes the run keeps Part1's call sites unchanged. Part2 will have to switch to Play(run, …).

There is one behavioural point to watch. Part1's assertions go through HostRun.Shown, which I am tightening at the same time so that it returns true only for an object that is active in the hierarchy. It used to return true for any object GameObject.Find returned. This matters most for the assertion that Panel_TutorialIntro is no longer shown after btn_TutorialPlay is tapped, and for the WinScreen and crowd-pose checks. Those tests should still pass with the stricter check, and that is what I need to run. Part1's using directives for ObscuredPrefs and UI Text are probably no longer needed here and need a look.